When an element is fading out and its Visibility is set back to Visible before the fade finishes, the new value is ignored. The fade-out keeps running and the element ends up hidden, even though the last value set asked for it to be shown. Setting Visible during a fade-out should reverse the fade so the element stays visible. Setting the value it already has should still not start a new fade.

The coerce callback turns Visibility changes into opacity fades. While a fade-out runs, the element's effective Visibility is probably a coerced Visible, and the hidden value is only the base value. The callback returns early when the requested value equals frameworkElement.Visibility. So a Visible set during the fade-out looks like a no-op and never reaches the fade logic. When the fade completes, the else branch of the completion handler assigns the captured targetVisibility, which writes the hidden value over the newer Visible.

I plan to detect this case by checking whether the current value source is coerced, using DependencyPropertyHelper.GetValueSource(...).IsCoerced. In that case the equal value counts as a real change and goes on to start the fade-in. A plain equality check cannot tell "already Visible" apart from "shown only because a fade-out is coercing it". I also need to skip UpdateAnimationStartedFlag for the reversal, because the flag is already set by the running fade-out. Flipping it would make this call look like the reapplication from a finished fade, so the flag should stay set for the fade-in that replaces the fade-out. For the completion handler, I plan to call CoerceValue instead of assigning the stale target. That reruns the callback against whatever base value is current, so a later Visible is kept. A test should set Collapsed and then Visible mid-fade, and check that Visibility ends Visible. It should also check that setting an unchanged, non-coerced value starts no fade.